Several while loops in J7624579N3279372 never finish. They compare a counter `a` against `whileLoopCycleCount`, but nothing inside them ever moves the counter on. Any call to those methods hangs the Unity main thread. Each loop should run `whileLoopCycleCount` times and then return.

In four methods of J7624579N3279372, the loop is `while (a < whileLoopCycleCount)` and its body only logs. Two bodies log an integer literal directly (123374, 141770). The other two build a local string first (v_601949, v_788216) and log that. None of them changes `a`, so the condition either fails straight away or stays true forever. In the second case the editor or player freezes on `Debug.Log` spam. The bug is a missing increment, so I'll add `a++` as the last statement in each body. I'm not rewriting these as `for` loops, because that would alter the loop shape the file uses elsewhere. I'm keeping each body's existing logging unchanged.

Other loops in this file may have the same defect and still need a look. A test should call each fixed method with a small positive count and confirm it returns, logging exactly that many times. It should also show that a zero or negative count logs nothing.